On the SECA RENTEVIA screen, the busy indicator can stay stuck after loading voyage details if anything other than a cancellation goes wrong. Saving the stage-wise change-over detail also behaves wrongly: a failed save still clears the dirty flags and closes the navigation context, so unsaved edits are silently treated as saved. Busy state should always clear, and dirty state and navigation should be released only after a successful save.

When voyage details load, RemoveIsBusy is called at the end of the method, after the try/catch. The catch only handles OperationCanceledException, so any other exception jumps past that call and the view stays busy. I'm moving RemoveIsBusy into a finally on that try. That covers both cancellation and errors, and it now runs before the null check on renteviaVoyageDetail, so on cancellation the fields stay cleared as before. I'd rather use a finally than add more catch clauses, because the point is that busy must always clear, whatever the failure.

In the save path, ClearIsAllDirty runs as soon as SaveStageWiseChangeOverDetail returns, even when the response reports failure. Later, the failure branch shows the "Failed to save." alert and then falls through to NavigationContext.ClearIsDirty and close. I'm gating ClearIsAllDirty on the response being non-null with OperationSuccess set, and returning right after the failure alert so navigation is neither cleared nor closed. I still need to check what the code after the closing logic does, such as busy handling, so that an early return doesn't leave state behind. Tests should cover three things: a non-cancellation exception during load still clears busy; a failed or null response keeps the dirty flags and leaves navigation open; and a successful save clears the flags and closes as before.